The "peer" command today makes a second player, Bob, who lives inside our own process. He shares our scenes, Soap assets, time and save folder. He can only do a handful of scripted lobby and session actions, not the things a real player does. The multiplayer tests need Bob to be a full player in his own copy of the game, driven by the same typed commands we use, such as click, type and wait. The help text should say so, and "show" should report line renderers so both sides can check what they see.

Right now `Commands.Execute` sends "peer" to `MainMenuMultiplayer.Peer(w.Skip(1).ToArray())`. That method knows only a few subverbs, lobby, join, host, say and leave, and it drives a second Steam user directly through `SteamBackend`. The help string just says "peer ...". That Bob is not a real player. He never clicks the UI, and he shares every static with us, so he cannot make his own profile, open his own panel or load his own map. I am moving that logic into a separate `Peer` type. It loads a second copy of the game in its own AssemblyLoadContext, and `Peer.Run` takes one host command line and returns what Bob's copy prints.

In this file the dispatcher has to change. The verb should pass the rest of the line as a single string, `string.Join(" ", w.Skip(1))`, not a split array, because any command, including `type PATH TEXT`, has to reach Bob's `Execute` unchanged. The help text becomes "peer COMMAND". The old `MainMenuMultiplayer.Peer` goes away, along with its `System.Linq` import. Network setup there now signs in as `Peer.SteamName`, not resetting Steam. On the edge case of "peer" with no argument, the joined string is empty. What Bob's copy does with an empty command still needs a look.

I am also adding line renderers to `ShowTree`, but only when they are enabled and have more than one point. Tests can then see drawn lines, such as a fishing line, in either copy's `show` output. A single point or a disabled renderer is noise, so it stays out. The tests should pin down that `peer type ... Bob` followed by clicks really gives Bob a profile and the panel in his copy. Both players should be able to join one lobby and session. Bob's `show` should list a line with its point count once he casts.